FITS handling in StarManager is unreliable in both directions. Loading 32-bit images gives garbage values, and floating-point (negative BITPIX) data is read as integers. A failed load is still reported as a success. Minimum statistics stay stuck near 255 for images brighter than that. Saved files are malformed in several ways. A second save of the same image writes a duplicate END card. Header padding and trailing data padding use the wrong fill bytes. Images whose data size is already a multiple of 2880 get an extra empty block. Files written by StarManager should read back correctly here and in other FITS tools.

On the read side, `data_len` is computed as `header.Count * 80`. That is the byte count of the cards themselves, not where the data starts. FITS pads the header to a 2880-byte boundary, and by the time the header loop finishes, the stream has probably consumed that whole block. The honest value for the data offset is therefore `inputStream.Position`, and I'll use it. The guard before reading the dimensions tests `NAXIS1` twice and never `NAXIS2`, yet the next line indexes `NAXIS2`. A file without that card would throw there instead of being rejected, so the second test becomes `NAXIS2`.

The 4-byte pixel branch calls `reader.ReadInt32()`, which is little-endian. FITS data is big-endian, so every 32-bit pixel comes out scrambled. It also ignores the sign of BITPIX, and negative BITPIX means IEEE float. I'll read the four bytes, reverse them, and pick `BitConverter.ToSingle` or `ToInt32` from the BITPIX card. The catch block stores the message in a throwaway local and sets `resultado = true`, so callers think a broken file loaded fine. It should record the message where callers can see it (LastError) and return false.

The minimum is seeded with 255, left over from 8-bit thinking. For 16-bit or float data whose values all exceed 255, the min never moves. Seeding with `float.MaxValue` fixes that. The same 255 seed, and a 1000/-1000 pair, appear in the image statistics code elsewhere. Those need the same treatment or the loader's fix gets overwritten when stats are recomputed. A filter that builds a new `RawImage` without passing `colorPlanes` also loses planes, so it has to carry the count through.

On the write side, every save method appends an END card unconditionally. Since the header list is the object's own state, saving twice stacks two END cards. I'll add END only when `IndexOfHeader("END")` is negative. After the cards, the code seeks to `data_len` rather than writing the padding. On a FileStream or MemoryStream that gap reads back as zero bytes, but the header block must be padded with spaces. I'll write `overshot` bytes of 32 explicitly, in both the direct-writer and MemoryStream variants. Seeking instead would not work for MemoryStream either, since the gap there reads back as zero bytes.

The trailing data padding has two faults. `2880 - (size % 2880)` yields 2880 when the data is already aligned, adding a whole empty record, so I wrap it in another `% 2880`. The fill itself goes through `writer.Write(' ')` or `WriteByte(32)`, which emits spaces, and the standard wants zeros in the data unit. Both become zero bytes. This pattern repeats in every save variant: plain, MemoryStream-buffered, unsafe-buffer and raw-array. Each has to get the same four edits or the output will differ by save path. The rowfill formula still assumes 2 bytes per pixel, which matches the 16-bit writers here.

Tests should pin down several things. A save-then-load round trip of a 16-bit image must reproduce the pixel values. The file length must be a multiple of 2880. The bytes between END and the data must be spaces, and the tail padding must be zeros. An image whose data size divides 2880 exactly must get no trailing block. Saving the same object twice must yield one END card. A BITPIX -32 file and a BITPIX 32 file must both decode to the expected values. An image whose pixels are all above 255 must report a correct minimum. A truncated file must make the loader return false with a message set.